Two problems in pubvar. The question label's vertical position depends on how many questions a test has, so changing that setting moves the text on screen. Init_IdMap also clears IdMap and IdMap2 using hardcoded counts that don't match the configured maximum sentence and dialogue IDs. The layout should stay stable, and the reset should cover exactly the valid ID range.

Right now, when the label for xtx is drawn, its y offset is y + xs + xs + NumOfQuestionsPerTest. That mixes a test-size setting into a pixel offset, so the label moves whenever the question count changes. It was probably meant to be a fixed gap, so I'm replacing it with a constant 20 to keep the offset independent of test configuration. Surrounding positions, such as the deltaW + x origin and the width, stay as they are.

Init_IdMap resets entries with loops bounded by i < 704 and i < 250. Both are magic numbers that don't follow the real ID ranges. I'm switching to inclusive bounds, i <= sntMaxFixedID and i <= diaMaxFixedID, so the last valid ID is also cleared. I still need to check that IdMap and IdMap2 are sized to at least those maximum IDs plus one, or the inclusive upper bound will index out of range. A test should fill both maps, call Init_IdMap, and assert that the entries at indices 1 through each max ID are zero.